The debug menu's AnimColor (and pastel colour) options currently have no effect on the board. Chips keep their usual colours after one of them is turned on. Turning either option on should tint each simple chip by its colour id, so the alternate palettes can be checked during play.

At present `CreateChip` always builds a bare GameObject with a fresh SpriteRenderer. `Chip.Update` then overwrites the sprite colour every frame from `colors[id]`. Nothing ever consults the AnimColor or pastel flags on the profile, so the debug toggles change nothing on the board. A DebugPuzzleColor component probably already knows how to pick the tint for a chara number. My plan is to build six content prefabs, SimpleChip0 through SimpleChip5, in `BuildBoardPrefabs`. Each prefab gets a SpriteRenderer and a DebugPuzzleColor with `m_CharaNumber` set to its index. `CreateChip` fetches one of these for a simple chip when either flag is set.

Putting the skin into content prefabs keeps the factory simple. It also lets the component be configured once, instead of added and configured at every spawn. `Chip` has to change too. When a skin is present, it must keep the renderer's current colour rather than clobber it, and it still applies the flashing alpha. If `GetItem` finds nothing, `CreateChip` falls back to the old construction. A test should turn on AnimColor, load level 1, and assert the exact tint of an id-2 chip.